Printing or previewing an invoice from the print class produces no layout today: nothing draws the pages. The invoice should print properly. The first page carries the logo, title, copy mark, dates, payment, currency when it is not złoty, seller and buyer. A correction also shows the corrected document, the reason and the corrected positions before its own. Long item lists should continue on further pages, each with header, table heading and footer. On paper the original or duplicate should be followed by the configured number of copies. Preview should show a single pass.

Right now the invoice printing class has the pieces a page needs: the header, the title, copy and date blocks, seller and buyer, the item and correction rows, the VAT summary, totals, remarks, signatures and footer. Nothing handles `_PDoc.PrintPage`, though, so the document has no pages to lay out. I need one handler that puts these pieces together and manages pagination. It should follow the same shape as the cash document, the note and the proof-of-posting slip.

Pagination is the hard part because a correction has two item lists. I am adding a `_etap` field that records which list the next page continues. Stage 0 is the positions before correction, stage 1 is the document's own positions, and stage 2 is the totals. When a row would pass `linesPerPage`, I set `HasMorePages`, draw the footer and exit. The next call resumes from the same `Pozk` or `Poz` cursor and repeats the table heading. The section captions `Kor1` and `Kor2` are drawn only while `Lpk` or `Lp` is still zero, so they do not repeat after a break. After the first list I require four more lines before starting the second one, so a caption is not left alone at the bottom of a page. The closing block needs about twenty lines. If those do not fit, it moves to a fresh page. `linesPerPage` is computed from the margins minus the footer height, minus one line.

Two page counters matter. `_currentPage` counts across the whole print job. When it is 1 the pass has just started, so I reset `_currentPageK`, which counts pages within one copy. The first-page block runs only when `_currentPageK` is 1. That block resets the totals arrays, rewinds the cursors, sets the stage and draws the header blocks. For copies I increment `_iloscKopii` and set `_Oryginal` to 2, or to 5 when the document is a duplicate (4 or 5). Then I zero `_currentPageK` and request another page, which reruns the whole layout. Copies are skipped when `_podglad` is set, so preview shows one pass.

A document counts as a correction only when `Dokk` exists, `Dok.Skorygowany` is non-zero, and `Dokk.Id` equals it. A stray or mismatched `Dokk` must not print a correction section. The exchange rate gets a guard: a `Kurs` of 0 is treated as 1. Any rate other than 1 switches `mWaluta` to the document's currency and adds the currency block. Seller and buyer are framed side by side, and both frames take the height of the taller block, so they line up.

The row routines depend on type ids such as WDT, KWDT, KPA, PAR, FVW and their corrections. I could compare against fixed numbers, but ids differ between databases. Instead, `Typy` looks each one up by short code through `cTypDok.CzyJest` at the start of every pass. I should still check what `Id` holds when a code is missing, probably zero, so no real type matches by accident.

Tests should cover several cases:
- An invoice with more rows than fit on one page must spread across pages with no row lost or repeated.
- A correction must print both tables with their captions once each, even when the break falls between them.
- Printing with N copies must give 1+N passes, marked original then copy, or duplicate then duplicate-copy.
- Preview must give exactly one pass.
- A document in a foreign currency must show the currency block.
- A second print run must start again from the first page.